Two problems in the command bar item collection. Inserting an item relative to an item id that is not found fails when the collection is empty. Clearing all items hangs if a before-removal handler refuses to remove an item. Adding should still work on an empty bar, and clearing should always finish, leaving any refused items in place.

When the given itemId is not found, the insert path falls back to `_items.Count - 1`, which places the new item before the current last one. On an empty collection that index is -1, which is passed to `OnBeforeItemAdded` and then used for the insert. That is never a valid position. I clamp it with `Math.Max(..., 0)`, so an empty bar gets index 0 and non-empty bars keep the same placement as today.

The clear-all loop runs while `_items.Count > 0` and always takes the last index. If `OnBeforeItemRemoved` vetoes a removal, the count probably does not change, so the loop picks the same item again and never ends. I switch to a counting-down `for` loop, so each index is visited exactly once. Handlers still see indices counting down, and removing from the end keeps the lower indices valid. A vetoed item is skipped and stays in the collection.

I still need to check whether any handler removes other items during removal, because that could shift the indices the loop walks. Tests should cover three cases: adding with an unknown id to an empty bar puts the item at index 0, clearing with one vetoed item returns and leaves only that item, and an unvetoed clear still empties the bar in descending index order.